When the drive-by-key dialog opens, each axis control should show the keys saved for that axis in the settings. The form asks its key panel to initialise, but the panel offers no such step, so saved bindings never reach the axis controls.

F_DrivePerKey calls UC_HMapSKDrivePerKey.myInit() before ShowDialog and saves the settings afterwards. The panel only has properties and myKeyDown, so that call has nothing behind it. The per-axis controls (UC_HMapSKLWStrg2) sit in PAN_LWStrg, and each one can already load its own keys through myinit when given an index into the "|||"-separated settings list. I keep the parsing in each axis control. The panel just loops over PAN_LWStrg.Controls and hands every control its index. A central parser in the panel would duplicate that logic.

The numbering is the subtle part. AchsNummer is 1-based while the list parts are 0-based, so axis 1 takes part 0 and I pass AchsNummer - 1. The typed For Each assumes PAN_LWStrg holds only UC_HMapSKLWStrg2 controls. A label or any other control in the panel would throw, so I still need to check the panel's contents. A test should confirm that after init the control with AchsNummer N shows the keys from part N-1.